The StockItem table in the Firebird AUCTIONSTUDIO database now has StockSold and AuctionEndTime columns, but the data layer has no way to read, write or filter on them. StockItem entities need both values exposed and queryable.

StockItemFields builds one static EntityField2 accessor per column by asking the ModelInfoProviderSingleton to CreateField2 with a StockItemFieldIndex value. VisibleFlag is currently the last of these. Anyone who wants to build a predicate or sort on the new columns needs matching accessors here. Each one follows the same one-line pattern as the existing accessors. There is no reason to do it any other way, because these classes only work if every layer stays in step.

The enum gains StockSold and AuctionEndTime, placed after VisibleFlag and before AmountOfFields. Several other places must change to match that order. The field info registers StockSold as Int32 and AuctionEndTime as DateTime. The entity exposes AuctionEndTime as nullable. In the persistence mapping, the column count goes from 156 to 158, with ordinals 156 and 157 for Integer and TimeStamp. A test should check that both fields round-trip, including a null AuctionEndTime. It should also check that filtering on StockItemFields.StockSold produces the correct column.